When the final stage is won and Next is pressed on the victory window, only a warning pops up. The game board stays open, so the player is stuck. Pressing Next after beating the last stage should leave the game for the stage map, still show the "all stages passed" warning, and not advance the stage.

In the Next click handler, the code first closes the victory window through StageVictoryClose. It then checks whether UserManager's Stage is at or past MapPanel.STAGE_NUM. If it is, the handler shows a warning, calls HideStagePassView(false) and returns. Nothing in that branch tears down the running game or switches views, so the board remains up behind the warning. The normal path, further down, probably handles that switch, but the early return skips it.

The fix is to do the same leave-the-game work in the last-stage branch before the warning: call GameEngine's GameDestroy, then ask UIManager to ShowView with VIEW_BATTLE. That view constant is presumably the one that leads to the map, which is worth confirming. The stage counter must still not increment. A test should win stage STAGE_NUM, click nextButton, and then check three things: the map view is showing, no board is present, and Stage still equals STAGE_NUM.